The re-entry guard field in the CRM field-link property-grid converter is misspelled "isInCovertFrom" instead of "isInConvertFrom". The name no longer matches the ConvertFrom method it protects, it reads as a typo, and searching for it by its intended name finds nothing. It should be renamed everywhere it is used, with no change in behaviour.

CrmFieldLinkConverter keeps a private bool that stops ConvertFrom from re-entering. Writing the item's fields can trigger another conversion on the same converter. When the flag is already set, the nested call returns the incoming value unchanged instead of opening a second picker. The flag is set on entry and cleared on each return path: the early return of linkedDisplay2Result and the final return of an empty string. The field is spelled "isInCovertFrom", which hides the link to ConvertFrom. I'm renaming it to isInConvertFrom.

This is a pure rename. The field is private and not serialized, so no outside code should depend on it, but I'll still search the project for other references before settling. I have to update all five sites: the declaration, the early-exit check, the set on entry, and both clears. If I miss a clear, the flag could stick at true and later edits would return their input without opening the picker, which the existing comment warns about. The compiler will catch any leftover old name, so the build is enough of a test here. The re-entry behaviour and return values must not change.